In the Bus485 device class, the event the driver waits on for a device answer is called `ars` and exposed through a public property `Ars`. A timestamp in the retry loop is called `con`. Neither name says what it holds, so the request/answer handshake is hard to follow when reading or debugging it. The event and its public property should get names that describe what they signal, and the local timestamp should read as the current time. Behaviour must not change. Any external users of the property need to keep compiling.

The handshake works like this. `ReceiveAnswer` sets `DriverWaitForAnswer`, then blocks on the AutoResetEvent for up to `serialPort.ReadTimeout`. After that it takes and clears the answer under `LockAnswer`. `Bus485_ReadCommand` stores the incoming args in `DeviceAnswer` and calls `Set()` on the same event. The mechanism is fine, but the field is named `ars` and its public property `Ars`. Someone reading `ars.WaitOne(timeout)` cannot tell what is being waited for. The only hint is the Slovak doc comment ("wait for the device's answer"). I'll rename the field to `answerReceived` and the property to `AnswerReceived`. That way both the wait and the `Set()` read as "answer received".

Renaming the public property is the one part that can reach beyond this file. Any caller that reads or replaces `Ars` probably breaks, so I need to search the project for uses of `Ars` and update them in the same change. I won't keep an obsolete `Ars` alias, because the aim is one clear name. The XML summary on `ReceiveAnswer` mentions `ars` by name and has to be updated too, or the documentation will point at a name that no longer exists.

In the busy-wait loop, `con` holds `DateTime.Now` and is compared with `waitStarted` against the 20-second limit before `ThrowException(ret)`. Renaming it to `now` makes the check read naturally. The comparison, the 20-second limit, the one-second sleep and the reset of `i` all stay exactly as they are. There is no behaviour change, so there's no new logic to test. A successful build is enough to confirm nothing moved.